Several public names in the EcoLock service are misspelled, such as the exception property NotAccepptedParameters and the CheckForParameterMissmatch helper. Callers and tests have to repeat these typos. The names should be spelled correctly so the API reads cleanly and is easy to find.

ParametersNotAppliedToConfigurationException exposes the rejected write requests through a property named NotAccepptedParameters. The lock test in this file asserts on refused.NotAccepptedParameters to check that only GetLockNumberItemId was rejected. CommandModelMapper also has CheckForParameterMissmatch, and locals such as missmatchedParameters and appliedConfiguration_item repeat the misspellings. I am renaming the property, its constructor parameter, the mapper method and those locals together. This is a breaking rename, not an obsolete alias, because the project is small enough to update every caller in one go.

Behaviour stays the same. The exception still stores the list as passed in, and the mismatch check still skips read-only items and items missing from the applied configuration. The test needs only the new property name, and it still checks that the refused item ids match. I still need to search the whole solution for other uses of the old names, since they will no longer compile.